The element lookup for From ID / To ID repeats the same prefix-matching condition in more than one place. In each place it is a long inline expression with no explanation of why a loose match is accepted. This is a cleanup task, and behavior must stay exactly the same. The goal is that a reader can see the intent at once: an ID such as "MDBM-2-L&S-01 EDP" should still match the same ID without the trailing text. The two match paths should also not be able to drift apart later.

In the element-finding code, after exact matching fails, two loops compare a normalized parameter value against the normalized search ID. Both test `normVal.StartsWith(normalized, StringComparison.Ordinal) || normalized.StartsWith(normVal, StringComparison.Ordinal)`. The first loop also skips when either normalized string is empty. The second loop only checks `normVal`, probably because `normalized` is guarded earlier, and that still needs a check. The duplication means a later tweak, such as a tighter match rule, could land in one loop and not the other.

I'll pull the check into a small private static helper that says it matches when one ID is the other with extra trailing characters. I'll give it a comment with the "MDBM-2-L&S-01 EDP" example and call it from both loops. The helper is symmetric, so argument order doesn't matter. It keeps ordinal comparison. The empty-string guards stay in the callers, because an empty string is a prefix of everything and the helper would otherwise match any element. A test should confirm that prefix matches in either direction still resolve, that unrelated IDs still don't match, and that empty values are still skipped.